Printing from the drawing summary screen has no test coverage. After running the SI-units example through to the results, I want a test to confirm that printing produces one page, that the page carries the whole summary grid, and that the drawing is visible.

The existing PrintTests class already drives the UI through Ui.Run and Ui.Click. The drawing summary form has a PrintDocument1 and a DataGridView1. The form probably tracks how far it has printed through a private counter called mRow. Nothing currently proves that a summary print fits on one page or that it walks every grid row. I'll load "Example 4 - SI UNITS", click StartButton, then ResultButton, and take Forms.DrawingSummary. First I'll check that s_Hoz4_PictureBox is visible, so I know the drawing is present for that example.

To count pages, I'll attach a PrintPage handler that increments a counter. I'll also swap in a PreviewPrintController so that no real printer is needed. After Print, the test should require exactly one page. mRow is not public, so I'll read it through reflection and require it to equal DataGridView1.RowCount. That catches a print that stops partway through the grid. Reflection is brittle if the field name changes, but I'd rather not widen the form's API just for a test.